When a KOT for a running or cancelled order is printed, the floor note is set to a banner such as "RUNNING ORDER" or "ITEMS CANCELLED" and then blanked afterwards. Any booking note the order already had is lost. The order's existing note should survive a KOT print unchanged.

Right now the KOT path picks a banner from `_InvoiceDtx.DeleteOrder` or `RunningOrder` and stamps it with `SetFloorNoteAsync`. It calls `PrintCoreBill`, and in `finally` it calls `SetFloorNoteAsync(table, invoiceNo, "")`. The cleanup assumes the note was empty before the print, so a real booking note typed by staff gets wiped each time a running or cancel KOT goes out. The fix is to read the current note before stamping and write that value back in `finally`. I read `MoreDetails->>'$.Orderx.BookingNote'` from `moredetails` for the same `Table` and `RefNo`, wrapped in COALESCE so it falls back to an empty string. I query with the logical table name, mapping `sales_items_temp` to `sales_items`. That mapping probably matches what `SetFloorNoteAsync` does internally, and I still need to check that the two agree. I also guard against null with `?? ""` in case no row exists.

A test should cover three cases: an order with an existing note keeps it after a running-order print, an order without one still ends up with an empty note, and the note is restored when `PrintCoreBill` throws.